Copying a table loses structure. A composite primary key comes back keyed on its first column only. Every index is made non-unique and renamed after its last column, so a unique index stops enforcing uniqueness, and two indexes ending on the same column collide. When a copy fails partway, the half-built table is left in the database. Separately, a database named with ".ACCDB" in upper case is opened with Jet 4.0 instead of ACE. Copies should keep the full key, each index's uniqueness, and distinct index names. Failed copies should leave nothing behind, and the extension check should ignore case.

Right now GetConnectionString compares the extension to ".accdb" with plain equality, so ".ACCDB" or ".Accdb" falls through to the Jet 4.0 branch. File extensions on Windows are not case-sensitive, so the comparison should be OrdinalIgnoreCase, and the summary comment has to say so instead of describing the case-sensitive rule.

In the copy path, when fieldsSorted comes back null I show "Table copy failed." and return false, but copyTable is left in currentCatalog. A retry under the same name then hits an existing table. I'll delete copyTable.Name from currentCatalog.Tables before returning. The edit-table path in the form has the same early return and needs the same delete on tbl.Name. The primary key loop calls Keys.Append with curKey.Columns[0].Name only, so the copy's key is a single column, and rows that were distinct under the composite key can clash on the copy. ADOX's Append overload takes one column. So I create the key with the first column, then for k from 1 I append each further column to copyTable.Keys[curKey.Name].Columns, using the copy's own column Type and DefinedSize so a column whose type changed still matches. The key loop in the edit-table path gets the same treatment.

For indexes, the loop sets Name to the current column plus "_IDX" and forces Unique false. I could keep the original name for every index, but the designer names and finds single-column indexes by the column-plus-"_IDX" convention, so single-column indexes keep that name. Only multi-column indexes keep index.Name, which is what stops two of them that end on one column from clashing. Because the name is set inside the column loop, the last assignment wins. The test depends on index.Columns.Count, not on which column comes last, so the result is the same for all iterations. Unique takes index.Unique. IndexNulls stays adIndexNullsIgnore and PrimaryKey stays false, as before.

A test should build a table like Lines with a two-column key, a unique one-column index on Item, and a non-unique index on Qty and Item, holding two rows of one order. Copying it and then editing the original should both yield a key of OrderId and LineNo, indexes "ByQtyItem:Qty,Item:False" and "Item_IDX:Item:True", both rows kept, and no messages. A case for a failed copy leaving no stray table would also be worth adding if the harness can force that failure.